From the private-insurance payment screen, staff cannot enter or correct the patient's insurance card without leaving the screen, and the charges shown do not update afterward. They need a way to open card entry for the current visit from here and see refreshed charges once the card is saved.

The payment form has handlers for adjusting the insurer's share, such as btnPhanTram_Click, but nothing for the card itself. The card-entry screen, frmNhapTheBH, belongs to the hospital program and is not part of this project, so I can't reference its type directly. Instead I create it by class name through WBase("frmNhapTheBH").TaoForm(). That returns Nothing if the form can't be built, and then the click simply exits. The other screen probably reads the visit from a shared value, so I set ModSystem.sMakcbLink to MaKCB before creating it. Whether it really reads that value still needs a check.

I show it modally with ShowDialog(Me) inside a Using block so the form is disposed. I call ReLoad only when it returns DialogResult.Yes, which avoids a needless reload on cancel. The button btnNhapTheBH has to exist in the designer. A test should check three things: a reload happens on Yes, none happens on any other result, and nothing breaks when creation fails.